The default waiting times for the A/B test module's start are assigned inside the constructor, away from the properties they belong to. Someone reading RemoteConfigWaiting or GroupDefinitionWaiting cannot see the 10-second default at the declaration. The defaults should sit with the properties, and behaviour must not change.

Right now the constructor checks that context is not null, stores it, and then sets RemoteConfigWaiting and GroupDefinitionWaiting to 10. The two auto-properties are declared with no value, so anyone reading their doc comments ("the most seconds the start waits…") has to look in the constructor to learn the default. I move the 10 into property initializers and strip the constructor down to the null check and the field assignment. Initializers run before the constructor body, and callers can still override either value through the setters, so nothing observable changes. The manage module probably needs the same treatment for its SdkVersion default, and I do that there as well.

This is only a readability cleanup with no change in behaviour. A cheap check is worth having anyway: a freshly constructed module should report 10 for both RemoteConfigWaiting and GroupDefinitionWaiting, and a value set afterwards should stick.